When the HTML parser filters out trailing table rows (such as "next page" links), it ignores the last output column. A real row whose second filled cell sits in that column gets dropped. That column should count too. Next-page lookup should also work through the common parser interface for every parser.

The trailing-row check in ParserHtml counts the non-empty cells of the row just written and withdraws the row when fewer than two are filled. Its loop runs from 1 to tableData.ColumnIndex - 1, which skips column ColumnIndex. If ColumnIndex is the last column written, and the bound change assumes it is, the last column never counts. A genuine data row with one value in an early column and one in the final column then gets withdrawn as if it were a one-cell "next page" row. I will extend the bound to ColumnIndex and correct the comment to match. I still need to confirm how ColumnIndex advances, to be sure it never points one past the data. A test should keep a two-cell row whose second value is in the last column, and should still drop a row with only one filled cell.

Separately, each parser has a Friend GetNextUrl with the same signature, but none is bound to IParser.GetNextUrl. I will add Implements IParser.GetNextUrl to the HTML, CSV, Text, XML and JSON parsers so callers can page through the interface. The interface member itself probably also has to be declared.